When a draw from the gacha shop plays the newer reveal, the result marbles pop out but never settle into their slots. The window never reaches its finished state with exit and buy-again buttons, so the player cannot return to the shop. Make the reveal run to completion and close cleanly.

In GachaDirectGUI each marble is created, given its result and target slot through SetupGachaData, and subscribed to DelegateTouchIconEvent. Nothing listens to its OnStartMove event, though. When a marble's pop ends and it asks to start moving, nobody calls StartMove, so it never travels to its slot. I will subscribe to OnStartMove where the marble is created, next to the touch-icon hookup, and handle it in the GUI by indexing into the marbles list and calling StartMove. The GUI owns that list and the slot layout, so routing the event there matches how touch events already work. This only holds if the index the marble reports is its position in the list. It probably is, because marbles are added in creation order, but I should confirm how the marble sets that index.

This alone does not finish the sequence. NewGachaDirector also has to split one marble per frame and then call OnCompletedAnimation. On destroy, it must detach the calling shop through RemoveGachGUIEvnet. The lobby shop test should run until uiExitButton is active and check that two cloned GachaIcons exist. It should then click exit and assert three things: the Gacha window is closed, the GachaShop is active again, and newGachaDirector is null. It should also check that no "at Gacha" error was logged.